When the user fills in only one of the two gross-total fields in the prescription search mask, the error message spells the term as "Gesamtbruttobetrag". It should read "Gesamtbrutto-Betrag", so the wording matches the hyphenated form used elsewhere in the mask and tests can expect one consistent text.

The search builder checks the gross-total range. It throws UnvollstaendigeAngabenException when exactly one of tfGesamtBruttoVon and tfGesamtBruttoBis has text, meaning one has length greater than zero and the other is empty. The message text is the only problem; the check itself is right. So I am only changing the literal to "Die Angaben für die Suche über den Gesamtbrutto-Betrag sind unvollständig!". The condition, the exception type and the else-if branch that builds the range when both fields are filled all stay as they are.

The new test class captures exception messages through a Fehler helper, so a test should fill only the "von" field, then separately only the "bis" field. Each case should check that the exact hyphenated message comes back. Hosts such as the sample program show ex.Message to the user, so the new text will appear there directly. I should still look for other messages in the file that spell the same term differently.